Looking up views by key across the data model view code goes through a jumble of differently named accessors. Callers should share one consistent lookup path, with no change in which rows, columns or tables are found, so the API is easier to learn and maintain.

The row-view collection here has two constructors, one for a single ReferenceValue and one for many. Both ask the model view for the in-scope row matching the reference's table key and row key through TryGetInScopeRow. Elsewhere in the project, GetRow, GetRowByKeyValue, GetByKeyValue and GetItemByKeyValue are all being folded into a single Item lookup. As part of that cleanup, I am pointing these constructors at TryGetInScopeRowCore, which probably holds the actual lookup while the public TryGetInScopeRow is reshaped. I still need to confirm that the Core method returns the same result and view as the old call.

The behaviour described in the comments has to stay the same. A reference with no in-scope row is skipped, so the single-item constructor can leave the collection empty. When several references share a key, the first row wins. A test should build both constructors against a model view and check three cases: a reference that is out of scope gives an empty collection, mixed in-scope and out-of-scope references keep only the in-scope ones, and a duplicate key keeps the first row.